The framework namespaces have been renamed from EllaLio.BJFramework.Runtime to EllaLio.ZendaNex.Runtime. This UI file still imports the old namespaces, so it no longer resolves framework types. It needs to reference the new names so the ProjectX UI code compiles against the renamed framework again.

This UI file in EllaLio.ProjectX.Runtime.UI imports five framework namespaces under EllaLio.BJFramework.Runtime: the root, TaskNs, UI, Audio and Scene. The framework now lives under EllaLio.ZendaNex.Runtime with the same sub-namespace layout. So every using directive has to point at the new root. The sub-namespace names stay the same, and the ProjectX, ConfigData and Unity imports are untouched. I'm doing a straight rename rather than adding namespace aliases or a compatibility shim. Other UI files in the same sweep do the same thing, and a shim would keep the stale name alive.

Edge cases are fully qualified references in the body. Sibling files contain spots like EllaLio.BJFramework.Runtime.TaskNs.Task.TaskState, Timer.m_currTime and TypeDNName, so this file's body still needs a search for any qualified BJFramework usage. String type names such as those passed to TypeDNName refer to ProjectX types, not framework ones. Still, any reflection string naming a framework type would need updating too. The real test is that the project compiles with no leftover BJFramework reference, and that UI controllers still load by type name at runtime.